In the sort-index setup, the block that builds the ascending lookup table stores it in a local called `dictionary2`. The trailing "2" suggests a second table sharing the scope, or an order relative to the descending table, and neither is real. That makes the block harder to read, especially next to the comment asking maintainers to keep both tables and both switches in step. I would like the local to have a plain name. `SortIndexCache.AscendingSortIndex` must keep exactly the same contents: the same 17 keys, in the same order, mapped to the same case numbers 0 through 16.

Right now the ascending branch creates a `Dictionary<string, int>` with a capacity of 17. It adds seventeen keys taken from `ConstantStrings.GetString`, each paired with a case number from 0 to 16, and then assigns the result to `SortIndexCache.AscendingSortIndex`. Nothing here is broken. The only problem is the name `dictionary2`. It reads like a counter bumped to dodge a clash, and it hints that another table exists in the same scope. Within this block the variable is declared, filled and handed off, so the suffix tells the reader nothing.

My plan is to rename the local to `dictionary` everywhere inside the block, including the final assignment to the cache, and change nothing else. I am leaving the keys, the order, the capacity and the case numbers exactly as they are. The comment above says one string must map to the same case number in both the ascending and descending switches, so any reordering here would be a real defect, not a cleanup. I am also not touching the string lookups. I don't read or reinterpret those arguments; they stay as they are.

The one thing that could bite is a name clash. If another local or parameter called `dictionary` is visible at this point, for example from the descending path, the code won't compile. The other possibility is a field with that name, which the new local would silently shadow. That would probably be harmless here, because the local is only used inside this block, but I still need to check the enclosing method before I commit to the name. It would also be worth checking whether the descending block uses a matching name, so the two parallel tables read alike. I won't assume what that block does today.

No other code should need to change, because the variable never leaves the block. The observable result is only what ends up in `SortIndexCache.AscendingSortIndex`. A test should pin that result down: after the cache is populated, the ascending index holds 17 entries, and each key maps to the same number as its counterpart in the descending table. A test like that guards against accidental reordering in any later edit, not just this rename.